Several text-helper methods are called under meaningless names, such as `_xx_x__xx__x___xx__xxx_x` and `_xxxxxx___xxxxxxxxx__x`. Examples are the marker check, the whitespace and separator checks, and the emoji scan. Callers in the editor and markdown code are hard to read and review. These helpers should carry names that say what they do, with no change in behaviour.

Today the line-editing code in this file calls helpers on `MarkdownMarkerCharacters`, `TextCharacterClasses` and the emoji-finding class by names that say nothing. One of them blanks out marker characters in a line's char array. Another scans the text for emoji through a delegate that receives an index and a length. A third decides whether the character before a position is whitespace or a separator. Nothing is broken, but anyone reading these call sites has to open each helper to learn what it checks. I'll rename them to `IsMarker`, `IsWhitespace`, `IsSeparator` and `FindEmoji`, and keep their signatures and logic.

This is a pure rename, so every caller must move together. That includes the bullet and table parsing, the word-boundary scan, the HTML export and the selection code, which also use `IsPunctuation`, `TrimMarkers`, `GetLinePrefix`, `ReplaceGroup` and `FindMatches`. The build is the main check. Any existing tests on marker stripping and word boundaries should still pass unchanged. I'll leave the surrounding unclear method names, such as `_xxx_x_x__xxx____x_x__x`, as they are.